Clicking a column header to sort in a grid band that has grouped (GroupBy) columns breaks the grouping. A plain single sort clears every sorted column, including the ones the rows are grouped by, and resets their sort indicators. Clicking a column that is already sorted also adds it to the sorted list a second time. The wanted behaviour is that a single sort replaces only the ordinary sorted columns. Grouped columns should keep their place and indicators, and a column already sorted should keep its position.

Today the header-click sort path first resets SortIndicator to None on every other sorted column that is not Disabled. Unless this is a SortMulti click with shift held, it then calls band.SortedColumns.Clear() and appends the clicked column. GroupBy columns live in the same SortedColumns collection, so a single sort wipes them out before PerformGroupRows runs. The grouping collapses, or at least loses its sort state. Also, because the column is added unconditionally, re-sorting a column that is still in the list after a shift-click leaves a duplicate entry.

Instead of Clear(), I'll walk SortedColumns backwards so RemoveAt is safe. Each entry is removed only when the click is not a shift-SortMulti, the entry is not the clicked column, and it is not IsGroupByColumn. The column is then added only if IndexOf returns -1, so an existing entry keeps its index. The indicator-reset loop gets the same IsGroupByColumn exclusion so grouped headers keep their arrows. In the group-by drop handling I'll reorder the check so parts.Length == 8 is tested before parts[5] is read. As it stands, a shorter message probably throws an index error.

Tests should cover four things. A single click with a GroupBy column present keeps that column and its indicator. A shift multi-sort removes nothing. Re-clicking a sorted column leaves it at its index with no duplicate. A short group message no longer fails. The companion change that marks cells dirty for view state is separate, but I'd check a postback round-trip anyway.